In the deploy wizard's incremental-version options, the second "modified date" picker does not come back with the saved value when the wizard opens again. It shows something else, probably the current date or whatever the first picker just stored. Both saved dates should be restored exactly as the user last set them, so incremental deployments use the intended date range.

When the options load, the code parses Options.OptionDeployVersionModifiedDateTime1 and assigns it to datetimeIncrementalModifiedDateTime1, clamping to MinDate or MaxDate so that Value does not throw. Then it does the same for the second option and picker. The problem is that assigning the first picker's Value fires its ValueChanged handler, and that handler writes both pickers back into Options. At that moment the second picker still holds its default, so by the time the code reads OptionDeployVersionModifiedDateTime2 it has already been overwritten.

I could suppress the handler with a loading flag or detach it while loading. But the smallest fix that keeps behaviour otherwise the same is to read the second saved string into a local before touching any picker, and then use that local. The empty check and the clamping stay as they are. Setting the second picker will still fire its handler and save both values, and by then both are correct. I still need to look at whether other loaders have the same ordering problem. A test should save two different dates, reload, and check that both pickers match, including when a date is out of range and gets clamped.